The kick-height code repeats a literal 4 in three places: in GetHeghtHitnN when hit buttons are used, when a touch on the height button is turned into a kick height, and when a kick height is turned back into the gun-sight's screen Y. The same value also exists as the lower clamp HitMinN. If the minimum changes, these places drift apart and the sight no longer matches the kick. They should all follow one definition of the minimum kick height.

Right now the touch handler computes HeghtHitnN as HitKMaxMinN times the scaled touch offset, plus a hard-coded 4. It then clamps the result to HitMinN..HitMaxnN. The reverse mapping that places imageGunSightnN subtracts the same hard-coded 4 before dividing by HitKMaxMinN. GetHeghtHitnN, when StaticnN.HittButtonsnN is set, returns 4 plus GunSightAnglenYN/5. The comment says the mapping covers 4..9.5, so the offset is meant to be the minimum height that HitMinN already holds. Keeping a separate literal means a change to HitMinN would shift the clamp but not the base of the mapping. The touch range and the drawn sight would then disagree.

I'll use HitMinN as the base in all three places. The forward and reverse mappings then share the same base for any value of HitMinN. HitMinN probably already equals 4, so behaviour today should be unchanged, but I still need to confirm where it is set. Nearby files are getting the same treatment, with named values replacing literals such as state indices, goal bounds and the speed factor. A test should check two things. At a touch offset of zero, the height equals HitMinN. Converting a height to sight Y and back returns the same height. Heights at the HitMinN and HitMaxnN limits are the edge cases to cover.